Pressing the help button in the game should open the help viewer on the help file at the topic for the current screen. Under Mono the viewer receives a broken path, because the backslash that joins the content folder to the help file name is lost, so the viewer cannot open the right page. Help should open at the correct topic on every platform, and the test should check that.

Today the help code runs hh.exe with arguments built as the content root, then a literal backslash, then "Yargis.chm::/" plus the topic and ".htm". On Windows that is fine. Under Mono the start drops the backslash, so the viewer gets a path that runs the folder and file name together. The existing test expects the viewer to be missing and asserts that the click fails with a Win32Exception inside the loop's exception. That hides the bad path. I'll build the file part with Path.Combine(RootDirectory, "Yargis.chm") and append "::/topic.htm" after it. The help file stays the same and the separator is correct on each platform. The Help.ShowHelp branch still uses a backslash, and I should check whether that path matters under Mono too.

The test needs to show that the viewer really starts with the right request. I'll open the feedback screen, press help, and treat any exception from that step as a failed start. Then I'll poll /proc for a process whose cmdline has hh.exe as its second argument, since it runs through mono, and whose parent in /proc/<pid>/stat is this process. I'll skip processes that exit during the scan, which show up as an IOException. I'll kill the viewer so it doesn't linger. Finally I'll assert that the request is exactly "Content/Yargis.chm::/feedback.htm" and that the file exists, so a help file that isn't there still fails the test.